Clearing the world's next-world path indicator does not work cleanly. When a path is already highlighted and the indicator is set to nothing, the setter still tries to look up and light a path to a null world. It should switch the old path off and show no new one.

The setter first checks a condition, probably that `_pathIndicatorNextWorld` is already set. If so, it looks up the old `GalaxyPathManager`, leaves it active only if this world or the old target is secured, and calls `ResetColor()`. It then always calls `GetPathTo( value )`, activates that path and colours it blue or red. That branch never checks whether `value` is null, so clearing the indicator means asking for a path to a null world. That probably fails, or at best lights the wrong thing. The `else` branch repeats the same "turn the new one on" code, and it is not guarded for null either.

The fix is to drop the duplicated block from the first branch. The `else` becomes an independent `if( value != null )`, so the new path lights up after any old path is reset, whether or not an old one existed. A null value now only tears down. I still need to confirm that the block that stays applies the same secured or unsecured colour choice. A test should cover three transitions: A to B, A to null, and null to B. For each it should check that the old path's active state and colour reset and that the new path is lit.